The workgroup file-share control no longer compiles. It imports `AlvaLix.Services.ManagerFacade` as if it were a namespace, but `ManagerFacade` is a class in `AlvaLix.Services`, so the using directive is rejected. This breaks the build of the group controls, including the shared-files tab that the workgroup chat window opens. The control should build again, reach the facade's managers as it does today, and keep the same behaviour at run time.

The control opens with a plain `using AlvaLix.Services.ManagerFacade;`. Other code reaches the facade as `ManagerFacade.SessionManager` after importing `AlvaLix.Services`, so `ManagerFacade` is a type, not a namespace. A plain using on a type is a compile error. The intent was clearly to call `SessionManager`, `WorkGroupManager` and the rest without a prefix, and `using static AlvaLix.Services.ManagerFacade;` does exactly that. The other route is to keep `using AlvaLix.Services` and prefix every call with `ManagerFacade.`, but that touches many lines for no gain.

With the static import in place, the inner `using AlvaLix.Services;` may be redundant. I plan to drop it, but first I need to check that nothing else in the file uses a type from `AlvaLix.Services`, such as the file-transfer types or interfaces. If something does, the build will show it and I'll keep the import. I'm also moving the `Resource` alias inside the namespace block next to the other usings. That keeps it with the other usings inside the namespace block, and I'll confirm that `Resource.` lookups still bind to `AlvaLix.Resource.Properties.Resources` and don't get mixed up with the `AlvaLix.Resource` namespace.

In the designer code, `MaskFormContainer` is already in `AlvaLix.ControlLib.Tools.IM.Control.Group`, which is the namespace this file declares. So the short name is enough for `maskPanel` and `prompMaskPanel`, and the fully qualified form adds nothing. The real check is a clean build, after which the shared-files tab should still open from the workgroup chat window with its mask panels and file list as before.